If someone hand-aligns a line in the Bll facade, for example by putting extra spaces between `static` and `OrderService`, regenerating services no longer keeps the OrderService entry: its `GetOrderService(Session session)` accessor goes missing. Users format their code freely, so regeneration should cope with extra whitespace and keep every existing service.

When the facade is regenerated, its existing lines are probably read back and split into words with `GetWord`. That helper trims the string, then runs a single `Replace("  ", " ")` and splits on newline and space. One replace pass does not collapse longer runs: three spaces shrink to two, and the split then yields an empty entry. Every word after that gap moves by one index, so the type or member name read from a hand-aligned line comes out wrong or empty. The service is then probably not recognised, and its accessor is lost.

The narrowest fix is to pass `StringSplitOptions.RemoveEmptyEntries` to the split. Repeating the replace in a loop or using a whitespace regex would also work, but dropping empty entries handles a run of any length in one place. It also keeps the existing out-of-range check, which returns an empty string. Tabs are still not separators; that is outside this case. The test should widen `static OrderService` in the example `ServiceFacade.cs` before generating. It should then assert that `internal static OrderService GetOrderService(Session session)` is still in the facade, next to the existing OrderService property check.